Setting a percentage value from a plain integer, such as player health or a menu slider, needs an explicit cast at every call site. That adds noise and is easy to get wrong. Whole numbers should be assignable to a percentage directly, with the resulting value unchanged.

Today every write to `Health` wraps the integer in a `(Percentage)` cast. That happens in the constructor, `SetHealth`, `TakeDamage` and `Heal`. The slider's `SetValue` calls do the same. Reads such as `(int)Health` or `(int)GetValue()` are casts the other way. So the conversion from int to `Percentage` is probably declared explicit. I plan to make that direction implicit on the `Percentage` type and leave the reverse conversion as it is. Then callers can just write `Health = 100` or `SetValue(position)`.

The main risk is behaviour at the edges. If `Percentage` clamps or validates its range, the implicit path has to run the same logic as the explicit one. Otherwise `TakeDamage` below zero or `AdjustRight` above the top would behave differently. Any other call sites that use the explicit cast still need a look, and ambiguous overloads taking int also need checking. A test should confirm that implicit and explicit conversion give identical values, including out-of-range inputs like negative health.